In AutodeskConfigurationProfile, the MetaSerialize override holds the element it builds in a local variable named "unparsed". The method serializes the profile, so the name says the opposite of what the variable holds. Anyone reading or maintaining the serialization code is likely to be confused, and could mistake it for leftover parsing state. I want the local renamed so its name matches its role as the element being serialized. The XML output must stay exactly the same: same element name, type attribute, child elements, order and default-value handling.

MetaSerialize calls base.MetaSerialize with serializeDefaultValues and indentation and keeps the returned XElement in a local called unparsed. It then overwrites Name and the "type" attribute with this class's fully qualified underscore form, so this class's name wins over the base one. Next come six guarded blocks. Each checks whether its property is outside its default state, or whether serializeDefaultValues is set. If so, it serializes the matching controller, renames the child to nameof the property, and adds it to the same element if it isn't null. The blocks cover ProjectStartupScriptFilePath, TechArtStartupScriptFilePath, AssemblyPath, UserConfigurationPath, PropertyOverrideList and PluginPathList. Finally the method returns that element. The only problem is the local's name: "unparsed" suggests input that has not been parsed yet, but the variable is the output of serialization.

The fix is a pure rename to "serialized", applied at every use in the method: the assignment, the Name and SetAttributeValue calls, each of the six Add calls, and the return. I'm choosing "serialized" over something like "element" or "result" because it pairs with the method name and says what the value is. It also stays distinct from the per-property locals, which are named after their properties. Those locals, the guard conditions, the null checks and the order of the Add calls all stay as they are, so the children keep appearing in the same sequence. I'm leaving the explanatory comment about the overwritten name alone too, since it talks about the element and not the variable.

There are no behavioural edge cases. The rename is scoped to one method, and the new name has to avoid clashing with any other local or parameter there. The parameters are serializeDefaultValues and indentation, and the property locals use camel-cased property names, so "serialized" is free. Other serializers in the project may use the same "unparsed" naming and are probably worth a look for consistency. That would be a separate, mechanical follow-up, and I'm not assuming it applies.

Any test here should confirm the output is unchanged. Serialize a profile in its default state, once with serializeDefaultValues false and once with it true. Serialize another profile with several properties set away from their defaults. In each case check the root element name, the type attribute value, and which child elements appear, with their names and order. Any existing round-trip or snapshot tests over this profile should pass without edits, because nothing outside the method can see a local's name.